DistinguishedName splits its input on every ',' and ';', even when the character is escaped with a backslash or sits inside double quotes. A name like "CN=Lee\, Ann,OU=Sales" therefore breaks apart, so the CN comes back wrong or parsing fails. Escaped and quoted separators should stay in the value, and a trailing separator should not break parsing, so that real directory names work.

Today the constructor calls distinguishedName.Split(',', ';'), so every comma or semicolon starts a new element, whatever surrounds it. The backslash-comma in "Lee\, Ann" produces a stray " Ann" piece with no '=', and per the existing comment that throws IndexOutOfRangeException on entry[1]. A trailing comma yields an empty element that fails the same way. The fix is a small character scanner instead of Split. A backslash copies itself and the next character verbatim. A '"' toggles a quoted flag, and ',' or ';' ends an element only when not quoted. String.Split cannot express either rule, and a regex would be harder to read than one loop. I keep the backslash and the quotes in the stored value and do no unescaping, which matches what the tests pin down. Whitespace-only elements are skipped, so "…,OU=Sales," parses.

On edge cases, a lone trailing backslash is simply appended. An unbalanced quote swallows the rest of the input into one element. The per-element split on '=' stays as it is. ArrayList needs System.Collections in scope, which I still need to check. The tests should assert "Lee\\, Ann" for CN with a trailing comma, and a quoted OU containing ';' keeping its quotes.